The invoice PDF code passes a constant 0.5 to OblazoPdf.DrawRectangle by turning a double into a string and parsing it back as a float, and the same habit shows up with DrawLine in the other invoice layouts. The value is a fixed constant, so this detour adds nothing. It also ties a layout constant to the current culture's number formatting, which makes it fragile on servers with other regional settings. I want these calls to pass a plain 0.5 float while the rendered invoices stay exactly the same.

In this file, four DrawRectangle calls pass float.Parse(.50.ToString()) as their last argument. Two of them are explicitly described as dark filled bands: the column-heading band from y 500 to 515 and the box behind the Total Amount row. The other two draw the same heading band on later pages. In every case the value is a compile-time constant, 0.5. The code formats it with the current culture and then parses it back with the current culture to get a float.

Because both steps use the same culture, the round trip probably gives back 0.5 on most machines. Still, it only works because formatting and parsing happen to agree. Anything that sets up a culture whose number format does not round-trip cleanly, or changes the thread culture between the two steps, could turn a harmless layout constant into a FormatException or a wrong value. On top of that, every rectangle allocates a string and runs a parse for nothing, and readers are left wondering why the value is built this way. The sensible fix is the float literal 0.5f. I prefer that over passing CultureInfo.InvariantCulture to both calls, because that would keep the pointless round trip and only hide the fragility. 0.5 is exactly representable as a float, so 0.5f is bit-for-bit the value the parse produced whenever it succeeded. The PDF content should not change.

Nothing else in these calls changes. The coordinates, the "0,0,0" colour strings, and the order of drawing stay the same. The heading band and the Total Amount box are still drawn before their white text, and those comments depend on that order. The 11f and 12f font sizes and the y-relative coordinates of the total box (y - 95 down to y - 114) stay as they are. The comments about the grand total coming from the stored voucher Amount are untouched.

The same pattern appears in the sibling invoice generators, written as float.Parse(0.5.ToString()) or float.Parse((0.5).ToString()). It shows up in DrawRectangle calls and in many DrawLine calls that draw page borders, header rules and table column dividers. Those should be changed the same way, so the idiom does not survive in one layout and get copied back. I still need to search the rest of BusinessLogic for other float.Parse or Convert calls on numeric literals that pass through strings.

A test should render an invoice under the invariant culture and again under a culture that uses a comma as the decimal separator, such as de-DE. The rendering should succeed in both cases. Ideally the page content stream should be compared with the output rendered before the change, to pin down that the band and box widths are unchanged. It should also cover a multi-page invoice, so the heading bands drawn on later pages are exercised as well as the first-page band and the total box.